Several module problems need fixing together. Publishing a module whose JSON differs from the last publication only in letter case, such as renaming TestModule to TESTMODULE, is treated as no change, so nothing is republished. Concurrent loads of published modules and drafts share one database context and can collide. A writer waiting on the async reader/writer lock can give up on cancellation but still hold the lock. Enum-typed generated members come out as int. A module entity type with no searchable property fails to compile. Failed draft saves leave no trace in the logs.

In ModuleStorage the publish path compares the new ContentJson with the latest publication using StringComparison.OrdinalIgnoreCase. A module that changes only letter case counts as unchanged: the method returns early, no version is saved and the lock is not cleared. Case is meaningful here because names become C# identifiers, so I will switch to an ordinal comparison. The module test will then save and publish the module renamed to "TESTMODULE" and check that the single runtime reports that name.

The storage concurrency is a deeper problem. The class shares one MdmDbContext across every method. LoadAllPublishedModules takes only a read lock, so several loads can run at once on the same context. LoadDraft takes no lock at all. A DbContext runs one operation at a time, so overlapping calls can fail. Letting reads run in parallel cannot work on a shared context, so I will make loads take the write lock as well and bring LoadDraft under the lock. That turns the lock into a plain mutex for this instance. The doc comment must say so, and also that other instances and processes are still not held back. The test resolves IModulesStorage from a scope and runs ten loads plus a draft load together; they must all finish without error.

Taking the write lock everywhere exposes a flaw in AsyncReaderWriterLock.EnterWriteLock. When readers are active, it takes the write semaphore and then waits on _readsTask through Task.Run with the cancellation token. If cancellation fires, the caller gets an exception and never receives the lock, but the semaphore stays taken, so every later writer waits forever. The token passed to Task.Run also probably only stops the delegate from being scheduled and does not end the inner wait. I will wait with _readsTask.WaitAsync(cancellation) instead, release _writeSemaphore when an OperationCanceledException arrives, and rethrow. The test holds a read lock and requests a write lock with a 100 ms token; that request must throw within 10 s. After the read lock is released, a new writer must get the lock within 10 s, which shows the semaphore was given back.

In the compiler's type-name mapping, Type.GetTypeCode reports an enum's underlying code, so DayOfWeek falls into the switch as "int". Generated code then declares an int where an enum was meant. Adding type.IsEnum to the condition that returns type.Name fixes this without touching the primitive mappings. System.Object still reaches the switch as "object". A unit test on CSharpCodeFactory.Property<DayOfWeek>("Day").TypeName should return "DayOfWeek".

EntityTypeDescriptorClassGenerator builds BuildSimpleSearchQuery by appending ContainsText clauses for each searchable token. With none, the non-blank branch has an empty body and the server assembly fails to compile, so the module is dropped on restart. When the builder is empty I will emit doc.Any, so any term matches everything, the same as a blank term. The restart test will publish an extra module, Mdm.Unsearched, with a single Sticker type whose only property has UseForSearch false. It will expect both Mdm.TestModule and Mdm.Unsearched to come back after restart, and the query "zzz" on Sticker to find the one saved sticker. The existing Broken module must still be left out.

Finally, SaveModuleDraftHandler swallows every exception and returns IsSuccess false. That is right for the client, but it makes failed draft saves hard to diagnose. I will inject an ILogger and log the exception before returning, still keeping the exception message out of the response.